The drawing tool fields have unreadable names such as olsiw, olsix and olsiy. Because of these names, the code that syncs FlatTopBottom and ParallelChannel with their control points is hard to follow and easy to get wrong. The fields should get names that say what they hold, and behaviour should stay exactly the same.

In the shared DrawingTool code that runs when control points move, the FlatTopBottom branch writes ControlPoints[2].Y into olsiw, ControlPoints[0].X into olsix and ControlPoints[1].X into olsiy. The ParallelChannel branch writes the same two X values into its own olsix and olsiy. Nothing in the names says that these are a horizontal level, a start X and an end X. So I am renaming the fields where they are declared in FlatTopBottom and ParallelChannel: _level, _startX and _endX, with _upperLine, _lowerLine, _centerLine and _fillArea for the series.

This is a rename only. The assignments keep the same sources and order, and nothing new is computed. Since both tools share the _startX and _endX names, the two branches now read the same way. They still cast separately, because these are separate internal fields rather than a shared base member. Every reference across the project has to change with the declarations, and then the build confirms nothing was missed. Existing drag tests should pass unchanged. A useful check is that after moving a handle, _startX and _endX equal the control point X values.